The Google storage classes always connect to production Cloud Storage, so they cannot be pointed at a local storage emulator for development or tests. When the standard emulator environment variable is set, they should use the emulator. Otherwise they should keep using production as they do today.

Right now the constructor turns the credential JSON into a GoogleCredential and calls StorageClient.Create with it. That always builds a client for production. The file class and GoogleDirectory both create their clients this way, so neither can reach an emulator. The client builder in Google.Cloud.Storage.V1 supports emulator detection. With EmulatorDetection.EmulatorOrProduction it reads the emulator host environment variable, uses the emulator when the variable is set, and falls back to production when it is not. Using the builder lets me keep passing the same credential, keep the same try/catch, and set the default bucket as before. The alternative would be to set an endpoint override myself, and I would rather not copy logic that the library already has. This needs the Google.Api.Gax using directive, and GoogleDirectory needs the same constructor change.

A test should check two cases. With the emulator variable set, a client built from ordinary credential JSON talks to the emulator. With the variable unset, the client still goes to production as before. While I'm in GoogleDirectory, the copy path currently replaces "/" with a hard-coded backslash. Using Path.DirectorySeparatorChar there makes local paths correct on non-Windows hosts too.